The dependency property on the verification control that toggles the number block's visibility has a misspelled name, "NumbBlockVisilibility". It should be spelled correctly so the public API reads properly and bindings against it are easy to find and maintain.

In this base control, the VerifyControl's number-block visibility is bound to "VerifyComboxSelectedItem" through VerifyTypeVisibilityConverter, with VerifyType.LocalAuthCode as the converter parameter. The static field it binds to is named NumbBlockVisilibilityProperty, which has a stray "li" in "Visibility". This is a naming problem, not a behavioural one. Fixing only the reference here would not compile. The field lives on VerifyControl, so the rename has to happen there first, and the binding here then uses the renamed NumbBlockVisilibityProperty, which still misspells "Visibility".

The binding path, converter, converter parameter and mode all stay as they are, so the visibility logic is unchanged. I also need to check for other places that still use the old spelling. That includes other call sites, any XAML that sets the property by name, and the name string passed to DependencyProperty.Register along with its CLR wrapper. A mismatch there would quietly break XAML bindings. A test should confirm that selecting the LocalAuthCode verify type still shows the number block and that other types hide it.